Several UI tests each get through the guide's dialog in their own way. Some wait for it to open and then press Enter in a loop with no bound. Others cap the presses at different counts, with or without a pause between them. The tutorial test keeps a private helper for this. Because they differ, some tests can hang, some close the dialog too fast for it to advance, and a dialog that never opens goes unnoticed in some tests and fails in others. I want one consistent, bounded way to read a dialog through as a player would, with a clear result saying whether it opened and is now closed.

Today the tutorial test has a private CloseDialogs. It presses Enter and waits 10 frames, at most 20 times, while SP_Game.HUDManager.DialogBox.IsOpen is true. Before the first call it asserts that the dialog opens within 600 frames. The arcade, pause and maze tests do something similar in their own way. Several use a bare `while (IsOpen) Press(Enter)`, which has no bound and no frames between presses. One loops up to 60 times and then asserts the box is closed. The maze test presses only if a dialog happens to be open. The same intent is copied five ways with different limits, and the unbounded loops can spin forever if the box gets stuck.

I'll add one shared helper on Play, called ReadDialog(game, framesToOpen = 0). It first waits up to framesToOpen frames for the box to open. Then it presses Enter followed by 10 frames, at most 60 times, and returns true only if the box opened and is now closed. Returning a bool instead of asserting inside the helper lets each caller choose. Where the dialog must appear, the test wraps the call in Assert.True with 600 frames. Where the dialog is optional, such as the maze greeting or the tutorial's mid-loop checks, the test just calls it with the default 0 and ignores the result. I'm keeping the 10-frame gap from CloseDialogs because it gives the box time to advance between pages. I'm raising the cap to 60 to match the arcade test's existing bound.

There are edge cases to handle. When framesToOpen is 0, FramesUntil probably just checks the condition as it stands, so an optional call with no dialog open returns false harmlessly. In the pause test, the trailing Enter loop at the end of the try block goes away. I'll need to check that nothing later depends on the guide being heard out there, because the old comment warned that leaving a room mid-dialog causes portrait and closing trouble. In the tutorial, the separate FramesUntil-open assert folds into the first ReadDialog call.

The tests should pin down the points where a dialog is required: the call returns true, so a guide line that fails to appear or never closes fails the test instead of hanging it.